After the client invoice panel is reset for a new invoice, the next number suggested for a series can be wrong or missing. Typing a series after a reset should fill in that series' next invoice number from current data, just as it does after the panel is first set up. Otherwise users may get stale or duplicate invoice numbers.

Right now only Inicializar calls CargarSeriesBusqueda, and only for ClaseCuenta.OFICIAL. That call builds contFact, the per-series counter dictionary keyed by upper-case series. txtSerie_TextChanged uses contFact to fill txtNumFactura, and GuardarDatos adds a series that is not yet in it. The reset method, ResetearCampos, makes pnlDescripciones visible, calls OpcionesVisualizacion and then CargarNumeroFactura. It never reloads contFact. So after a reset the dictionary keeps whatever it held before, or stays null if Inicializar never ran on that path. In the null case the series lookup does nothing.

The fix is to call CargarSeriesBusqueda in the reset as well, guarded by the same OFICIAL check as in Inicializar so other account types still leave contFact untouched. I call it before CargarNumeroFactura because that method probably depends on the counters. The comments in GuardarDatos and txtSerie_TextChanged that name only Inicializar need to mention ResetearCampos too. A test should reset an OFICIAL panel, type an existing series in any case, and check that the number comes from fresh counters. It should also check that a non-OFICIAL reset still leaves contFact null.